When the view swings directly from one point's range into a neighbouring point's range, the option icons and their placement stay those of the first point. The new point's options should appear in its place, replacing the old ones, so users aren't offered the wrong choices.

Right now the placement block runs only when `active` is false, meaning the view has to leave every point's range before options are rebuilt. If two points sit close enough that their 40-degree windows meet or overlap, the camera moves from one to the next without `active` ever resetting. `ShowOptions` is then never called for the second point, and the icons stay positioned at the first point's angle. The old comment even describes this as deliberate, but it isn't what users expect.

I'll record which `Imageinfo` is currently displayed in a `shown` field. Placement will then also run when `img[indx].Points[i]` differs from it. That's cheaper and clearer than rebuilding every frame, which would probably cause flicker. Before calling `ShowOptions(i)` I'll deactivate everything in `op_icons`, so the first point's icons don't linger alongside the new ones. The reset path probably needs a look, to check that the `active`-off branch works fine with a stale `shown`. A test should aim the view at one point, then straight at an adjacent one. It should assert that the option position follows the second angle and that only the second point's icons are active.